In the report-building code that assembles per-element design tables for the left and right walls and the slab, every branch stores the result of its table builder in a local called `htmlAux2`. The name says nothing about what it holds. It also sits right beside the accumulator `htmlAux` and differs from it by a single character, so the two are easy to confuse when reading or editing these near-identical blocks. I want that local to have a name that states it holds one element's generated table, with no change to the report output.

Each branch of this method follows the same pattern. It checks whether a structural element is of a given kind (FixedSupport, Raker, Strut, Spring, AnnularRing, or the slab case) and whether it belongs to the wall being processed, comparing `Wall.Id` against `designSection.WallLeft.Id` or `designSection.WallRight.Id`. It then calls the matching builder: CreateWireTab, CreateELPLTab, CreateTrussTab, CreateCelaTab, CreateAnnularRingTab or CreateSlabTab. The returned string goes into `htmlAux2`. If that string is not empty, the branch sets `htmlAuxDone` to true and appends the string to `htmlAux`.

The logic is fine; the naming is the problem. `htmlAux2` reads like a second accumulator, or a numbered copy of `htmlAux`, when it is really the single table produced for one element. With the two names one character apart, a careless edit could append to the wrong variable or test the wrong one, and it would be hard to catch in review because the blocks look alike. A name such as `elementTable` describes the content and is visually distinct from the accumulator.

I considered going further. One option is collapsing the repeated "call builder, check empty, append, set flag" sequence into a helper. Another is dispatching on element type through a single loop, which the overload comments about CreateWireTab and CreateSlabTab almost invite. I am not doing either here. Those comments point out that the overload chosen depends on the static type of the argument: the pattern-matched `fixedSupport` versus the `structural` variable, which is typed as BaseStructuralElement, for the slab. A generic helper could change which overload is picked, and therefore which table gets generated. A pure rename carries none of that risk and keeps every call site's argument types exactly as they are.

Each declaration lives inside its own `if` block, so reusing the same new name in every branch causes no scope clash. `htmlAuxDone`, `htmlAux`, `countTab` and the builder calls stay untouched. The comparison against `string.Empty` stays as it is. I will not switch it to `string.IsNullOrEmpty` in the same step. If a builder can return null, the current check treats null as non-empty and appends it, which for string concatenation adds nothing but still sets `htmlAuxDone`. Whether that matters needs a separate look at the builders, and it does not belong in a naming change.

The rename has to be applied to all eleven branches: five for the left wall, five for the right wall, and one for the slab. I will search afterwards for any leftover `htmlAux2` in this method so no branch keeps the old name inconsistently. No other file should need edits, because the variable is local.

Behaviour should not change, so existing report-generation tests should pass unchanged. If there is a snapshot or golden-output test for the generated HTML, it is the right guard: a design section with elements attached to both walls and a slab should produce byte-identical output and the same `countTab` progression before and after. The case where every builder returns empty and `htmlAuxDone` stays false should also be exercised, to confirm the flag handling is intact.